The private guard flag in UITTech is misspelled as "requird". The typo makes the one-time setup in Require() harder to read and to search for. It should be renamed to the correctly spelled word, and the class should behave exactly as it does now.

In UITTech, Require() uses a private bool named requird as a run-once guard. If the flag is already set, Require() returns early. Otherwise it sets the flag and goes on to collect UITechItem components from the children with GetComponentsInChildren(true). The logic is fine. The only problem is the misspelled name, which stands out and makes a grep for "required" miss this guard. I'm renaming the field to required and updating the check and the assignment inside Require().

The field is private, so nothing outside the class can refer to it. Its only uses I know of are in Require(), but I still want to search the rest of the class and update any other reference I find. Because the field isn't marked serialized, the rename shouldn't affect saved scene or prefab data, though that is worth a quick check. No test needs to change. If one exists, it should only confirm that Require() still runs its setup once and returns early on later calls.